The scan lists running programs and network activity, but it cannot reliably tell where each running program lives on disk, especially for elevated or protected processes, or when a 32-bit build runs on 64-bit Windows. It also cannot show which process owns each open TCP connection. A user reviewing a report has to guess which binary is behind a suspicious entry or a listening port. We want each running process reported with its full executable path, and every TCP connection reported with its local and remote endpoints, its state and the owning process. Processes that cannot be opened should not stop the scan.

The interop module already declares OpenProcess, IsWow64Process and GetLongPathName, but nothing in it lets the scanner walk the process list directly, ask Windows for a process's full image path, or read the system TCP table. Higher-level .NET process APIs tend to fail on protected processes. They also fail across the 32/64-bit boundary, where module enumeration from a WOW64 process can't see a 64-bit process's main module. So the path column ends up empty or wrong exactly for the entries a user most wants to check.

I'll add native declarations. CreateToolhelp32Snapshot with Process32First and Process32Next gives every PID, parent PID and executable name without opening any process. For each PID I open a handle with only the QueryLimitedInformation right (&H1000), which Windows grants far more often than full query access. I then call QueryFullProcessImageName, which returns a Win32 path no matter the bitness. CloseHandle is needed for both the snapshot and every process handle, so I declare it here too. When OpenProcess or the path query fails, as it probably will for the idle and system entries and some protected services, I fall back to the bare szExeFile name instead of dropping the row. The lpdwSize argument is in/out and counts characters, so I reset it before each call.

The PROCESSENTRY32 layout has to match the native one on both architectures. th32DefaultHeapID is pointer-sized, so it becomes IntPtr rather than Integer. szExeFile is a ByValTStr of 260 characters, with CharSet.Auto on both the structure and the Process32 functions so the A/W choice stays consistent. dwSize must be set before the first call, so I cache Marshal.SizeOf in a shared field.

For connections I use GetExtendedTcpTable with the owner-PID table class. I call it once with a zero pointer to learn the buffer size, allocate unmanaged memory, call it again and free the memory afterwards. The native table is a count followed by a variable run of rows, so the managed header struct holds only NumberOfEntries. I read each MIB_TCPROW_OWNER_PID by offset after it. The ports come in network byte order in the low 16 bits of a DWORD, so they need masking and swapping before they go into the friendlier TcpConnection class. The addresses need turning into dotted strings. The table can grow between the two calls, so the code should retry when the second call reports an insufficient buffer. The owning PID is then matched against the process list to fill Proc.

The form side probably needs the progress string that the splash shows while these slower steps run, and the filter fields that filterAdd fills. Those still need wiring where the scan reads them. A test should check that the current process shows up with its own full path. It should also open a loopback listener and confirm that the matching row carries the test's PID and the correct port after the byte swap. Finally, it should confirm that an inaccessible PID still produces an entry.